The flight log exposes its destination sequence, but nothing on the log itself gives the waypoint events of the leg to the destination. Callers have to reach into the sequence and guard against it being unset. The log should offer these events directly, returning nothing rather than failing before the destination is set.

The flight log has a DestinationSequence of type EFlightSequence. It has a private setter, so it stays null until the log fills it in. The alternate and departure-alternate sequences sit beside it as IEFlightSequence. Consumers that want the navigation events for the destination leg currently reach into DestinationSequence.Events themselves, and each of them has to repeat the null check. I want one read-only accessor on the log that returns those events as IEnumerable<EFlightEvent>, and that needs the FlightEvent entity namespace imported.

I am making it a computed property with a null-conditional rather than a stored collection, so it can never drift from the sequence. It yields null, not an empty list, before the sequence exists, and I will document that. I will leave the alternates out on purpose: this is only the destination leg. A test should confirm it returns null on a fresh log and returns exactly the sequence's Events once the destination sequence is set.